A flush that is given a total flushing time never stops on its own. It keeps running past that time until it is cancelled, and its progress keeps counting down below zero. A timed flush should end by itself once its total time has passed, report progress that stops at 0, and then run its normal clean-up.

The flushing script's main loop is `while (true)`. It pauses for `WaitingTime` and, when `TotalFlushingTime` is set, reports progress as 100 minus the elapsed fraction of the total, in percent. Nothing ever compares the elapsed time against the total. So a timed flush behaves exactly like an untimed one and only ends through cancellation, and once the time is past, the reported progress goes negative. Callers that pass a total time, probably including DoFlush, would hang until they cancel.

I'll make the loop condition itself do the check: keep going while there is no total time or `elapsed.ElapsedMilliseconds` is still under it. Untimed flushes then still run until cancelled. Because the loop can now exit, the method has to `return true` after it, and `CleanUpContinuation` runs either way. The elapsed time is checked only once per pass, so a pass that starts just before the limit can run past it and report a value below zero; clamping the progress with `Math.Max(0, …)` keeps it at 0. A test should run a short timed flush with no cancellation token and assert that it completes with true within a bounded wait.